The set-clock minigame scripts contain noise that slows down reading. One example is a redundant cast on the result of GameObject.Find when fetching the hour pointer sound. Another is vague local names like "all", "number" and "go". I want these cleaned up so the intent reads clearly, with no change in behaviour.

In Start, SetClockHourPointer looks up "MoveHourPointerSound" with GameObject.Find, casts the result to GameObject, and then reads its audio component. Find already returns a GameObject, so the cast adds nothing, and I can drop it without changing what happens. If the object is missing, the access fails the same way as before. In OnTouchAnywhere, the RaycastHit array from Physics.RaycastAll is called "all". That name says nothing, so "hits" fits better beside the per-element "hit". The loop bounds and the check for SetClockAlarmClockCollider stay exactly as they are.

SetClockThinkingBubbles has the same problem. In InstantiateRandomNumber, "number" actually holds an index into numbers, which is easy to confuse with targetNumber. "go" becomes "numberObject". These are local renames only. Existing play-through checks should pass unchanged: touching the clock still sets touchClock, and a random number still spawns in front of the large cloud.